A fish that is already dead, or already destroyed, can currently be marked dead a second time, and the status change reports success. Whatever runs after a successful death, such as notifying the fish manager, could then fire twice for one fish. A second death request on a dead or destroyed fish should be refused. Separately, the electric-status effect attached to a fish's body should end up centred on and aligned with that body.

In ChangeFishStatus, only a few target states have guards; CALL_FISH_STATUS, for example, is refused unless the fish is NORMAL. DEAD falls through to the default path and is always accepted, and the summary comment says this outright: a second Dead call on a dead fish succeeds. Because callers act only when the status change succeeds, this can probably trigger the death handling and manager notification more than once. I will add a DEAD_FISH_STATUS case that returns false when the current status is DEAD_FISH_STATUS or FISH_DESTROY_STATUS. I am guarding at this one status-transition point rather than in each caller, and I am rejecting DESTROY as a source state too, since a destroyed fish should not come back to life as dead. The comment needs updating to match. Callers that relied on a repeated Dead returning true still need a look. A test should check three things: a normal fish can die, a second death on it is refused, and death after destroy is refused.

In the electric status setup, the effect's localPosition and localRotation are set before it is parented to m_pFishBodyInfo. They are therefore applied relative to its old parent, and reparenting keeps the world transform. I will set the parent first, so the zero values become local to the fish body.